Boxes of equal size don't settle properly. Drop several same-size boxes on top of each other so their edges line up, and the stack sinks into itself and drifts. Place a copy of a box exactly over its original, and the two stay stuck together instead of separating. Single boxes resting on a wider static box already behave. Equal stacks and duplicated objects are common in the playground, so both cases should resolve cleanly: stacks should come to rest at the right height without creeping, and overlapping duplicates should be pushed apart.

Right now Collide gets its contacts only from vertices. It takes each world vertex of geomA that sits inside geomB, then each vertex of geomB inside geomA. For each one it checks the AABB and then queries the grid, and records a contact whose normal is the other geom's feature normal, rotated and signed. The ids are i * 2 plus a side offset. Stacked boxes of equal width put their corners exactly on the neighbour's edge, so few or no vertices count as inside, and the stack sinks. The geom factory is being changed alongside this to subdivide long edges, so vertices will also lie in the middle of each face.

The duplicate case is different. When a copy sits over its original, every vertex of one is inside the other. The feature normals either cancel or point toward the nearest edge in ways that don't separate the bodies. What does separate them is a single contact at geomB's body position, tested against geomA. Its normal points the centre out of the other shape. So I'm making that check first. If geomB.Collide(geomB.Body.Position) holds and the centre contact lands inside geomA, I add only that contact and return. I read the first call as confirming the centre lies within geomB's own shape, so shapes whose centre is outside them probably skip this path. Otherwise the vertex contacts are built exactly as before.

To support both, I'm replacing the per-geom loop helper with one that handles a single point and takes an explicit id. Vertex ids stay i * 2 and i * 2 + 1, so warm starting keeps matching across frames. The centre contact uses -1, which can't collide with any vertex id. The early return checks contactList.Count > 0. That assumes the list arrives empty for each pair, which I should confirm where Collide is called. Subdivision adds vertices, so more pairs will exceed MaxContacts. The existing sort by separation followed by the trim should cope with that.

The test should build a static floor with four 40-unit boxes dropped above it 45 apart. After settling, the top box should rest between 139 and 144 and move less than half a unit over a further 60 steps. Separately, an original and a copy at the same spot should end more than 30 apart. The original single-box checks on position and rotation should still pass.